The valve forms read the reduced-port valve type from the CMB_RedPortType combo box, but there is no shared set of names for those item values. ValveForm.11.vb names the types by valve and ValveForm.10.vb names them by their Crane figures. Both forms need one common enumeration they can compile against. Each name must map to the same index that CJctValve expects, so the selected reduced-port type reaches the valve model correctly.

The global module ends with PumpCurveTypeEnum, and nothing in it names the reduced-port types. The two valve form variants each refer to these values under their own naming. One uses valve names (redportGate1, redportPlug3 and so on). The other uses Crane figure groupings (RedPort_1, RedPort_3_4_6_7 and so on). The values must line up with CJctValve.RedPortTypeEnum: gate 0-1, globe 2-3, angle 4-6, lift check 7-8, stop check 9-14, ball 15, plug 16-18, with figures in ascending order. I could make each form use CJctValve's enum directly. That would mean renaming every reference in both forms, so instead I define one enum in the global module that carries both spellings as aliases over the same integers.

VB allows duplicate values within an enum, so redportGate1 and RedPort_1 can both be 0. The valve-named members skip 7-14 because the forms probably never name the check-valve entries that way. The figure-named members must cover 0 through 18 with no gaps. One catch is that converting a value back to a string returns only one of the aliases, so nothing should depend on the name. A test should confirm that each member equals its CJctValve.RedPortTypeEnum counterpart. I still need to check that CJctValve's order matches the one described in the comment.